When an insured person's coverage has never been paused, the pause date in the insurance info response is null or empty, and today that makes deserialization of the whole response fail. The response should parse, leaving the pause date empty, and it should still be read when present.

The response class declares both psn_insu_date and paus_insu_date as non-nullable DateTime, and its doc comment says so plainly: a null or empty value fails deserialization of the entire response. For the pause date that is a real problem. Coverage that was never paused has no pause date, so any person in the common, active case makes the whole response unusable, and so does the rest of the data with it. The fix is to make paus_insu_date a nullable DateTime. Then an absent value maps to null instead of throwing. I'm leaving psn_insu_date non-nullable because an insured person should always have an insurance date. I'll reword the comment to say this split plainly.

Callers that read paus_insu_date as a plain DateTime probably need a look. They will now have to handle null, or .Value or HasValue, before they compile. Tests should deserialize a payload with paus_insu_date null and check that it parses and gives null. Another should check that a real date still round-trips. A third should check that a missing psn_insu_date still fails.

Whether an empty string, as opposed to JSON null, also deserializes to null depends on the serializer settings, so that case is worth pinning in a test too.